Anti-wheelie does nothing: with the front wheel lifted and the nose up, touch throttle still goes through in full. The steer indicator's slip colour and the slip vibration also seem not to follow the bike's real state. They should track the live physics state.

Today wheelieDivisor takes the pitch from angulos.x and gates on the wheelie flag. The steer indicator's scale and colour, and the vibration, read slip. These are separate public fields on ControlledMoto. The physics step probably doesn't keep them in sync, so the divisor never applies. The state it does maintain is akf for the angles and aer for the front wheel being off the ground. The slip figure the UI wants is probably in aao, though that name is unclear. I'll point these reads at akf.x, aer and aao and delete angulos, wheelie and slip. Copying values into them every step would leave duplicate state that can drift again. Any other uses of the three fields still need a look, so nothing stale survives.

The logic otherwise stays as it is. The angle only counts under 75°, and after dividing by the divider it is clamped to at least 1. A test should use race mode 1, disable falls (abd) and press on the throttle half. Then it tilts the bike 30° nose-up and runs a few frames. It should assert that aer is set. It should also check that throttle is 0.1 with antiWheelie on (30°/3) and 1 with it off.